Loading and saving the player status in SaveData is harder to follow than it needs to be. Awake hands off to one helper, which hands off to another for the status. That helper copies each field only when it is non-empty. On save, the high scores are copied into a new concrete Dictionary. The stored record's HighScores type also differs from the live model's. I want all startup loading in Awake, with the status model holding exactly the saved record. Writing should hand the current values straight to the record. This matters because the persistence path should be short and plainly symmetric.

Today Awake only calls LoadModels. LoadModels loads the progress, settings, boost and tutorial models, calls LoadStatusModel, starts a new progress session and sets m_initialised. LoadStatusModel reads a SavedStatus and builds a PlayerStatusModel from it. It copies ObjectId only when it is not null or empty, and PlayerName, FacebookId and HighScores only when they are not null. On the way out, MakeSavedStatus reads StatusModel five times and wraps HighScores in a new Dictionary<string, object>. That is also why SavedStatus.HighScores is declared as a concrete Dictionary while the model's field is probably an IDictionary. Two layers of indirection and two kinds of special-casing sit around a plain field-for-field copy.

I will fold the load back into Awake. The status becomes a direct mapping: load the SavedStatus, create the PlayerStatusModel, and assign all four fields unconditionally. The "missing or unreadable file leaves that model fresh" comment moves onto LoadModel, which is what it actually describes. SavedStatus.HighScores becomes IDictionary<string, object>, so both directions are plain assignments and Json.NET still handles it with its default dictionary type. In MakeSavedStatus I read StatusModel once into a local and assign the fields, including HighScores, as they are. I could have kept the helpers and only dropped the guards, but then the split would have no reason to exist.

There are edge cases I have to check. A missing status file gives a fresh SavedStatus, probably with every field null. Those nulls now overwrite whatever PlayerStatusModel sets by default, including an empty ObjectId, where the old code kept the model's value. I need to check whether PlayerStatusModel initialises any of these fields, and how callers such as friend lookups or high-score reads treat a null HighScores. The saved record and the live model now share one HighScores instance. Serialization probably runs right after MakeSavedStatus, so this is likely harmless, but it needs a look if the record is ever kept or written off the main thread.

Tests should load a status file with all four fields set and check that they come back exactly. A test should also save, then reload, and compare. The case with no status file on disk needs pinning too: it should assert what the model holds afterwards, so any change in defaults is deliberate. BeginNewSession should still run once, and the initialised flag should end up true after Awake.